When the command-line game runner reaches the end of its input file without a `quit` command, it stops without closing the game the way `quit` does, so nothing is saved. Running out of input should end the game exactly as `quit` does, including writing the save.

Program reads the input line by line and passes each line to runner.Command. It breaks out of the loop when Command returns false, which is probably what happens on `quit`. When ReadLine returns null, the loop just ends. Nothing calls Application.Quit on that path, so whatever quit-time work the game does never runs, and the save file is probably written by that work. Afterwards the Play Store and error summaries are printed either way.

I'll track a running flag that holds Command's result. After the loop, if the flag is still true, the input ran out rather than being ended by `quit`, and I call Application.Quit. That avoids quitting twice when the script already ended with `quit`. The summary lines still print afterwards. The test should write a short script with no `quit` in it that presses PlayButton. It then checks that savegame.dat exists in the data path after Main returns.